The VK_MASK lock checks compare SwWorkingMode by casting it to int and testing against 0. A reader has to know that 0 means the offline mode. Spell out the offline mode by name in this check and in the matching checks elsewhere, without changing behaviour.

Right now the handler refuses the change, shows the txt_028 alert and starts a ResetValue thread when VK_MASK.ValueBool is set and (int)ApplicationStatus.SwWorkingMode != 0. The magic zero hides what is meant. One sibling check even carries a trailing "// Online" comment to explain it. The enum has a named member, EnumWorkingMode.Offline, so comparing the enum directly against that member says the same thing without the cast. Other lock checks use this same expression, including the cylinder-count handler, the SELRPMTEMP1 handlers and the kit-write guard, and the combo handler tests == 0 without VK_MASK. I want them all to change together so the lock condition reads the same everywhere.

This keeps behaviour the same only if Offline has the underlying value 0. I still need to check that in the enum definition. If Offline has a different value, the lock would silently change meaning. A test should pin down that the handler refuses the change with VK_MASK set in any mode other than Offline, and allows it when the mode is Offline.